CreateSanobuf should not fail on valid but sparse input. A sano layer with no features should still succeed, and so should a folder that has sano and road layers but no rail layer. In the second case the sanobuf should hold just the road-derived zone. Real deliveries often lack one of these layers.

CreateSanobuf already returns false with an error ending in "sano.shp bestaat niet" when the sano shapefile is missing, and the existing test pins that down. I have not confirmed what happens with an empty sano table or with no rail layer. Probably it either errors out or builds a union over nothing and fails. Either way, the function needs to treat empty or missing input as contributing nothing. It should not treat it as a hard error, because only the sano file itself is mandatory.

The tests should cover both cases. First, an empty sano shapefile written with G.Table() as a Polygon layer, plus a single road in wbn, must return true. Second, one sano feature (sano1) with the same road and no rails must return true. Its sanobuf must contain exactly one zone whose area matches the existing road value within a tolerance of 1. That way, leaving rails out neither drops the road zone nor adds a stray one.